In FollowCursor, the cursor position is converted into a 0–1 fraction of the screen, but the variables holding it are named as if they were millimetres. A comment has to warn about this. The names should say what the values really are, so the code reads correctly without that warning.

Right now FollowCursor divides Input.mousePosition by Screen.width and Screen.height and stores the results in millimetreHorizontal and millimetreVertical. Those values are plain screen fractions between 0 and 1. They are then used as the t argument of Mathf.Lerp between the canvas's bottom-left corner and top-right corner, which are corners[0] and corners[2]. The name suggests a physical unit that does not exist here. The comment beside it has to say "not millimetres", which is a sign that the name is what needs fixing.

I'm renaming the two locals to horizontalFraction and verticalFraction and cutting the comment down to just say it is a 0–1 fraction. The rename touches the two Lerp calls and nothing else. The math stays the same, and ClampedPosition is still applied afterwards. Both variables are local, so nothing outside the method depends on their names. Because behaviour does not change, no new test is needed; the object should simply keep following the cursor as it does now.